The ability task classes still reach board visuals through a `visualsManager` reference. They also carry `using` directives for namespaces they no longer need. The visuals dependency has been renamed to `visualsService` elsewhere, so these tasks need to follow that naming to compile and stay consistent.

In this task, the move-style ability effect takes the target tile position from `visualsManager.Reference.GetTileVisuals(gameResult.AffectedTile)`. It also gets the hero from `GetHeroVisuals(gameResult.SourceTile.Hero)` before tweening the spawned pawn with DOTween. The shared dependency is now exposed as `visualsService`, probably declared in a common base class of these tasks, so the old name no longer lines up. I'll rename the two call sites and leave the logic as it is: same tile, same hero lookup, same tween. I won't add a local alias, because the sibling tasks make the same direct rename.

While I'm here, I'll drop the `using` lines for `Pelsara.Activations`, `Pelsara.Framework.UI` and `Pelsara.Mirage.Configs.HUD`. Nothing in this file should need them any more. I still need to confirm no remaining type in the file resolves through those namespaces. The other ability tasks need the same treatment, and one of them also moves its mana-icon lookup off `heroHUD`. A compile of the client assembly is the main check. After that, a play-mode run of this ability should confirm the pawn still moves to the affected tile.